The level rules tests check dodging, armour and the shield, but nothing checks what happens when the plane flies into an enemy. Touching an enemy should cost a tenth of maximum health, and a test should hold that rule in place.

DamageIsDodgedOrArmouredDownToAFifth calls InWar() and throws away the Play it returns. It then sets Health, Miss and Armoured and checks ApplyDamage under each state, ending in PlaneShield with Health at 90. Collision damage needs the game to actually advance, so I need to keep the Play from InWar() and drive it with "run". I could call ApplyDamage(10) directly, but that would only repeat the earlier checks and never exercise the contact path. I'd rather place a real enemy on the player and let one short step of game time run.

Before that step I put planeState back to PlaneWar, because the shield state would block the hit. I also set Armoured to 0 so armour does not scale the damage down. Miss is already -1 from earlier in the test, which I take to mean no dodge. I pick an NpcTank tagged "Enemy" and move it onto PlaneMaster.Player's position. I then run 0.0334 seconds, which is kept short so the overlap probably registers once rather than over several frames. With a maximum of 100, the test should pin Health at exactly 80.